The paging and row-navigation queries built by the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) hand the search term to the stored procedure wrapped in an extra pair of quotes. Because of this, the procedure probably never sees a real NULL when there is no search. It gets a quoted value instead, so "no filter" is not treated as no filter, and a term that arrives already quoted ends up quoted twice. The @Search argument should reach the procedure exactly as Utils.valNull renders it, and every model that builds these queries should behave the same way.

Each of the five static builders puts together an "SQL:EXEC" string. It names SysDataSP, passes the user entry ID and session ID as quoted positional values, then adds @Search and either @PageNo/@PageSize or one of @FirstEntryID, @LastEntryID, @PreviousEntryID or @NextEntryID. The search value goes through Utils.valNull(search), and the builder then puts its own single quote on each side of whatever valNull returns. The numeric arguments are formatted with CultureInfo.InvariantCulture, so they are not affected by any of this.

The trouble is that hard-coded pair of quotes. A helper named valNull probably exists to render a value as an SQL literal: NULL for an empty or missing input, and a quoted string otherwise. Wrapping that output again gives either the text 'NULL' in place of a real NULL, or a doubled quote around the term. Either way, the procedure's check for "no search" probably never fires. I still need to confirm exactly what valNull returns before I rely on this. The other builders in the model layer point the same way, though: the cmd.ALLJSON form and the DashboardProcedures form both wrap valNull's output in the same stray quotes.

The fix is to let valNull own the quoting. I will concatenate its result straight after "@Search=" and start the next argument with a comma rather than a quote-comma. I could have kept the quotes and made valNull return raw text instead. That would still force every caller to quote the value, and it would give no way to express NULL, so an empty search could never reach the procedure as NULL. Putting the decision in one helper keeps each call site simple and consistent.

The edge cases all depend on valNull. The default search is an empty string, and a caller might also pass null. Both need to come out as a bare NULL that sits correctly between "@Search=" and the following comma. A non-empty term must come out quoted exactly once. The cmd.ALLJSON builders double embedded apostrophes before calling valNull, but these builders do not, so how apostrophes inside a term are handled here still needs a look. This same text appears again under #if REPEAT in another model file, and in the BillItem and DashboardProcedures builders. All of them have to change together, or the copies will drift apart, and any other model with this pattern needs checking too.

A test should build the strings from ALL and from each Row* method with a fixed session and pin down three things. With an empty search, the output contains @Search followed directly by valNull's empty rendering, with no extra quotes around it. With a plain term, the term appears quoted exactly once. The page and ID arguments stay unchanged, formatted with the invariant culture and in the same order.